The Tapjoy currency balance the player earns on the offerwall never reaches the game. The handler keeps its own balance that only ever goes down, so the free charger always shows nothing earned and pays no gems. Balance and spending should follow what Tapjoy actually holds.

Today TapjoyHandler keeps Balance as an auto-property with a private setter. Nothing ever raises it, and Spend only lowers it by Mathf.Min(amount, Balance). That is why offers completed on the Tapjoy offerwall never show up. The SDK holds the real currency, but we never ask it. I considered adding a sync step that copies the SDK value into the property, but that leaves two sources of truth that can drift apart. So I will make Balance read TapjoyUnity.Tapjoy.GetCurrencyBalance() directly. Spend will then take the amount the SDK's SpendCurrency reports as actually spent, so an amount larger than the balance is handled by the SDK and not by clamping it ourselves.

Spend still calls onSpent with that amount and then notifies onBalance. The class summary needs rewording to match. For the test, I will award currency through the SDK and reopen the free charger. The popup should show "30 earned / claim 30", claiming should add 30 gems, and the balance should end at 0. With nothing earned, the claim button should open the offerwall once and leave gems unchanged.